The talsaDex add-on code has dead weight that makes it harder to read and produces compiler warnings. In RozliczPrace, the HandelModule and TowaryModule instances are fetched and never used, and the `poz` flag is set but never read. In several places an analytic description element is declared as null and then assigned on the next line. Temporary variables with meaningless names surround the RW relations call. I want these cleaned up with no change in behaviour, so the settlement and posting logic reads plainly.

In RozliczPrace I fetch ZadaniaModule, HandelModule and TowaryModule from the session. Only ZadaniaModule (`zm`) is used afterwards, for the "KP" and "PREMIA" task definitions. `hm` and `tm` are never referenced. Inside the loop over `GodzinyPracownikow.Values`, `poz` starts as false and is set to true after the hourly-rate and travel-hours lines. Nothing ever reads it, so it is an assignment with no effect. Later, where a priced line is charged to a project budget, `opis` is declared as null and immediately replaced by a new `ElementOpisuZrodla(pos)`. The same two-step pattern shows up in another file as `elemOpis`.

The fix is purely subtractive. I drop the two unused module lookups and every write to `poz`, and I fold each null-then-assign into one initialising declaration. I'm not changing the `posKP` handling, the `PracaIds` features or the budget condition `pozProj != null && pos.NettoCy != (Currency)0m`. I considered whether `GetInstance` has side effects worth keeping. It is probably a cached module accessor, so removing unused calls should be harmless, but I'll glance at it.

The relations-service block in the RW code gets the same treatment. I remove the aliases `r`, `z` and `y` and pass `rel`, `new[] { Dokument }` and "RW" directly. I rename `tmp` to `dokumenty`, including in the trace message. There is no functional change, so the test is simply that existing settlement and RW generation behave identically: the same positions with the same `PracaIds`, and the same analytic description rows with their budget fields set.